Several test classes each carry their own private copy of the SCPI "ask" helper, and the copies have drifted. Some return null when no reply arrives, others check the queue read result, and one does both. The test suites should share one consistent way to send a program message and read the reply.

Today ApplicationSwitchTests defines a private static Ask. It purges the TMC out-queue and feeds the message, framed with a newline and NUL, to the parser from cScpiParserFactory. It returns null if nothing is queued, and otherwise reads the reply without checking the ReadWriteResult. The copies in the other test classes differ. ConnectivityTests and one other class assert Success on the read but have no empty-queue branch, so a silent command fails there instead of yielding null. ScpiCommandSetTests does both, which is the most complete form.

I'll move that complete form into one internal static Scpi class and pull it in everywhere with a static using. That lets each class drop its import of SonicMsgQueues, every class but ScpiCommandSetTests drop the parser namespace, and the cParser fields some classes keep go too. For this file the behaviour gets slightly stricter: a failed queue read now fails the test instead of passing quietly. The classes that had no null branch gain one, so any of their asserts that relied on reading a reply still need a look.